The console walkthrough of the ICW item data layer numbers every section heading it prints: "1. Select item 1…", "2. Select all…", and so on through 6. It also calls the things it runs "jobs" in its header comment, although they are data-layer operations. The hand-typed numbers have to be renumbered whenever a section is inserted, removed or reordered, and a stale number makes the output misleading. The headings should describe what each section does and carry no numbers. The header comment should use "operation" for what it runs. Nothing the program does or prints beyond those headings should change.

Right now the program prints six headings, each starting with a hard-coded ordinal: the two selects of item 1 and item 42, select all, the update of item 1 followed by the concurrency failure on item 4, the delete of item 1 that clears item 2's ParentItem and ParentQuantity, DeleteClass before and after item 2 is gone, and the item matrix serialization round trip. The numbers are literal text inside the Console.WriteLine calls and are tied to nothing else. The indented "   " detail lines under each heading carry no numbers. The top comment says the program runs each "job" of the data layer, which is the wrong word for Select, Update, Delete and DeleteClass.

I could generate the numbers with a counter or a small helper that prefixes each heading. That would still make the output order the only way to identify a section, and it would mean new code in a script that is otherwise linear. The headings already say what they cover, so removing the prefixes is the simpler fix. It also leaves the headings stable if I later move a section around. For the comment, I only change "job" to "operation".

Edge cases are minor. I have to keep the rest of every heading string as it is, including the colons and wording such as "then item 4 after its row is gone" and "item 2's ParentItem and ParentQuantity become 0". The query strings, the calls, and the catch of DBConcurrencyException that prints the message and RecState stay as they are. I need to check every heading, including the last one for the item matrix section, so that no numbered heading remains and the output stays consistent.

Nothing else in the program should depend on these strings. A README or expected-output file that quotes the numbered headings would probably need the same edit, so that is worth a quick search. If any check compares the console output, it should confirm that each section heading appears without a leading number and in the same order as before. It should also confirm that the detail lines, such as the ICW_ItemClass row counts and item 2's parent text, are unchanged.